In the communication queue screen there is no way to look at a selected communication before it goes out. Users want a Preview action. A communication meant for e-mail should open in the e-mail screen, where it can be checked and sent from there. A communication meant for print should show its print preview. This lets staff review what each family will receive before it is sent.

ManageCommunicationQueue already tracks the selected row in m_SelectedFilteredMassParticipantCommunications, and it has an IsPreviewButtonEnabled flag. It also has helpers I can reuse: GetCommunicationFamily, MailMerge, which probably fills m_fd and returns success, and the template lookup GetCommunicationTemplate on ParticipantCommunication. Nothing exposes a preview command yet. I'll add a read-only ICommand built on RelayCommand, with IsPreviewButtonEnabled as its can-execute condition, so the button's state follows the existing flag. Having IsPreviewButtonEnabled gate the command should keep OnPreview from running with no selection, but it still needs a look to confirm that it checks for one.

The command branches on PreferredID. When it is 2, the contact is by e-mail, and I publish a NavigationManagerNavigateEvent to the "SendEmailPopup" view. I pass a SendEmailPopup built from template 2, the family's EmailAddress, SentByEmailAddress and the communication. Because sending already lives in that screen, I don't duplicate it here. The family lookup can return Nothing, so I pass Nothing as the address rather than dereferencing it. Every other case uses template 1 and runs MailMerge. Only when the merge succeeds do I set a PrintPreview property to a new PrintPreviewTemplate over m_fd with ShowPopup true, then raise PropertyChanged. The view still needs to bind both the button and the popup. Tests should cover both branches, the family-is-Nothing case, and a failed merge that leaves PrintPreview unchanged.